The BMS controller code still switches on selector type names (V5Select, DC4Sleect, V6Select) that no longer match the selector types the rest of the project now uses (VRF, RoofTop, Umatch). Adding or removing a local controller should again pick the right slot for the outdoor system's current selector type, so the project builds and BMS attachment behaves correctly.

Right now, adding a controller switches on m_ODUSys.m_SelectorType. The V5Select case stores it as m_LoaclController and calls SetLocalCentralControl. The DC4Sleect and V6Select cases store it as m_LocalGateway and call SetLocalGateway. Removing a controller mirrors this: it clears the same slot and calls RemoveLocalCentralControl or RemoveLocalGateway. The rest of the code already compares against VRF, RoofTop and Umatch. So these old case labels probably no longer exist on SelectorType, and this switch has to follow. I map VRF to the central-control branch and RoofTop and Umatch to the gateway branch. I keep the two-slot shape and the add/remove symmetry rather than merging the slots. The existing comments depend on that: each slot stays consistent with its ODU call, and if the selector type changes between add and remove, only the current type's slot is cleared while the other keeps its value.

The switch in the add path and the one in the remove path must list exactly the same labels, or a gateway could be set and then never cleared. Any default handling stays as it is. A test should add a controller to a VRF system and check that the local central control is set. It should do the same for RoofTop and Umatch and check that the gateway is set. Then it should remove each one and check that the matching slot, and only that slot, is null.